When a project is saved and reopened, the loudspeakers in each room are laid out again from scratch. Any per-speaker edits made in the speaker dialog (type, position, gain, transformer and tap, mute) are lost. Saving a room should keep its loudspeakers exactly as edited, so that reopening the file restores them instead of a fresh default layout.

Today a room's save writes, for its loudspeakers, only the speaker arrangement settings, the UseThisSpeakerLocal flag and the room-wide loudspeaker type. On load, the room calls ArrangeLoudspeakers, which regenerates every speaker from the arrangement, so individual edits to a Loudspeaker never reach the file. I want each Loudspeaker to write its own state under a per-index prefix: type name, X and Y position, gain, trafo and tap keys, and the muted flag. The room also writes the speaker count. On load, once the arrangement has run, the room clears the list when a count is present and rebuilds each speaker from the file. I use -1 as the default count so older files keep the arranged layout. A saved count of 0 still yields an empty room.

A loaded speaker sits at the room's Height2 and gets the room's YCurveEQ. If its saved type name is no longer in the catalogue, it falls back to the room's GLLMetaData. Trafo and tap keys are restored through SetTapAndTrafoKey, while gain is set on its field directly. The round-trip test should edit one speaker in the second room and check that type, position, gain, keys and mute survive. It should also check that the speaker count matches, and that a room with the arrangement disabled comes back with no speakers.